When I open the Capture dialog from the main window and close it without capturing anything, the trace file I had selected loses its selection and the summary no longer shows its data. Closing the dialog without capturing should leave the main window as it was. The Capture dialog's buttons and height should also fit its remaining fields, with no empty band above the buttons.

After the capture dialog closes, frmMain refreshes the file list so a newly captured file has a row, then always calls traceFilesSelectItem(name). When the user captured nothing, the name is empty, and selecting an empty name probably drops the current row. So the previous trace, such as http.pcap with its packet count of 12, is no longer selected. The simplest fix is to call traceFilesSelectItem only when name.Length is greater than zero. The refresh can still run either way. It is harmless, and it keeps the existing ordering that the comment explains. I prefer guarding at the call site to making traceFilesSelectItem ignore empty names, because other callers may rely on its current behaviour.

In the dialog layout, btnStart, btnStop and btnClose move up from y 145 to 119, and ClientSize shrinks from 420 by 202 to 420 by 176. That is the same 26 pixels in both places, so the gap below the buttons stays the same. The controls above the buttons still need a check to be sure nothing overlaps.

The old dialog-level test checked only the dialog, not the main window, so I am replacing it with an end-to-end test. That test opens the capture form from tsbCapture_Click and checks that txtIP shows the last IP. It changes the port to 443 and closes the form, then asserts that the IP and port are kept, that there are still two rows, that http.pcap is still selected, and that lSPSumPackets still reads 12. The two-argument property helper then has no callers and can go.